The CT-e processor has to build against the current JalvaTec.eFormsMessages library and the PowerBI document-type enum, the same way the neighbouring CT-e processor code is being aligned. In the expired-certificate path it still refers to a message member and a document type that probably no longer resolve. Expired-certificate handling must keep working as before: the document status is logged, and when TORRELIOSpaceDataAnalysis is on, a CT-e emission record with the expired-certificate code goes to PowerBI.

Today the expired-certificate handler picks Accepted or Rejected and logs it through _pool.LogDocumentStatusService.InsertLogStatus, inside _databaseAccessFacade.InvokeSingleMethod. The message code it passes is Messages.EXPIRED_CERTIFICATE.GetHashCode(). When the job's TORRELIOSpaceDataAnalysis flag is set, it builds a protocol block with _xmlHelperCTe.MountInfProt using that same code and the text "Certificado expirado". It then fills a CTeEmissionContext with DocumentType set to DocumentTypeEnum.CTE and hands it to PowerBIManager.InsertCTeEmission. In the library versions this code is moving to, the expired-certificate message is probably named CertificadoExpirado, and the PowerBI enum offers Documento rather than CTE. So I am swapping in those names, in both places the message code is used and in the context's DocumentType. I am not adding local aliases or shims, unlike the other processor pieces, which define local enums such as EmissionType in place of library types.

GetHashCode on an enum gives its underlying value, and that value is what ends up in the log and in the infProt. I still need to check that CertificadoExpirado has the same number as the old member, or stored codes and message lookups will change. I also need to confirm that Documento is the value PowerBI reports expect for CT-e emissions, since the name is more generic. The message text stays as it is. A test should check that InsertLogStatus and MountInfProt receive CertificadoExpirado's code, and that the emission context carries DocumentTypeEnum.Documento only when the analysis flag is on.